The range properties for FirstState and SecondState report true when the state has a zero top nibble in its low 16 bits but higher bits set, such as 0x10000. They should report false in that case, and true only when that nibble is neither 0 nor 1.

Today the getters guard the nibble calculation with FirstState >= 0x1000u, which compares the whole value. A state like 0x10000 passes that check even though its bits 12–15 are zero. The extracted nibble is then 0, and subtracting 1u wraps to a large unsigned value. That value is not 0, so the result is true. The comment's promise that the subtraction never wraps only holds if the guard looks at the nibble itself.

I'll guard on the masked value, (FirstState & 0xF000u) >= 0x1000u, and leave the nibble expression and the false fallback alone. The same applies to SecondState. Checking the nibble directly for values above 1 would also work, but masking the guard is the smallest change that makes the condition and the comment agree. Tests should cover 0x10000 giving false, 0x1F000 true, 0x3000 true, 0x1000 false, and small values false, for both properties.